Several test classes each keep their own private helper that pumps engine frames until a condition holds or time runs out. The copies disagree in small ways: the timeout is ten seconds in one and twenty in the others, one uses DateTime and the others a stopwatch, and one sleeps two milliseconds per frame where the others sleep one. The server replication tests should wait through the same shared wait-until-condition routine as the authentication tests. They should keep their ten-second limit. Future fixes to the waiting logic should then apply everywhere at once.

In this server test class, a private Until helper loops while the condition is false. Each pass checks a DateTime.UtcNow deadline ten seconds out, runs EngineLoop.RunFrame and sleeps one millisecond. Three places use it: the RemoteClient setup waiting for client.isClient, the item-copy test waiting for the copy's ItemName, and the trade-mode test waiting for the seller copy's TradeMode. Other test classes carry near-identical RunUntil helpers with a twenty-second stopwatch limit. The duplication is the problem.

I'm putting one public RunUntil on LocalAuthServer. It is already the shared test helper in the Authentication test namespace, and the authentication tests already depend on it. The method takes the condition and a seconds argument defaulting to twenty. It uses a stopwatch and checks the condition once more after the loop, so it reports whether the condition finally held. This class passes 10 explicitly to keep its current limit. The other callers rely on the default twenty. I considered moving this file's DateTime-based Until instead, but a stopwatch is monotonic and matches the majority. Here the final recheck differs only slightly from the old early-false return: a condition that turns true just at the deadline now counts as success, which is harmless. The other class that slept two milliseconds now sleeps one. Its own RunFrames helper still sleeps two, which I leave alone.

Dropping Until lets me remove the System.Threading using here. The authentication test file also stops using Thread directly, but the other server test file still calls Thread.Sleep. No new test is needed. The existing tests should pass unchanged, and each assertion must still fail if its condition never arrives within its limit.